The vector helper class holding the projectile and parsing routines carries naming and style noise that makes the math hard to follow. A local named gravitySigned holds an unsigned magnitude, which misleads anyone checking the launch-angle formulas. Several methods store a result in a temporary only to return it on the next line. The string parser's array name is clumsy, and the type check in Parse tests for the same type twice. The cleanup should make the code read accurately without changing any computed result. The same kind of cleanup is happening in other files.

In HitTargetBySpeed and the angle-limited launch method, a local called gravitySigned is set to gravityBase.magnitude. A magnitude is never negative, so the name suggests a sign that the value never has. That matters here because the neighbouring variable verticalSigned really is signed: it takes the sign of the dot product with -gravityBase. A reader checking the discriminant v⁴ − g(g·x² + 2·y·v²) could reasonably think both terms carry a sign and get confused about which direction gravity is taken to point. I will rename it gravityMagnitude everywhere it is used, including both tangent expressions in T[0] and T[1] and the v_0 formula. The discriminant line also reads gravityBase.magnitude directly for the outer factor. I'll leave that as is, since the value is the same either way, and only change the inner term to use the renamed local.

Several methods assign a value to a local and return it on the next line. This happens with resultLaunchVelocity in two places, horizontalVector in GetHorizontalVector, and verticalVector in GetVerticalVector. Returning the expression directly removes a name that adds nothing. In GetHorizontalVector the variable was even declared at the top, before the comment and the cross products, far from where it is assigned. I'm keeping the `left` local, because the two Cross calls are clearer as separate steps and the comment explains them.

In V3FromString the array trimmedString holds the pieces after splitting, not a trimmed string. I'll rename it parts. The behaviour stays exactly the same: drop the first and last characters, split on commas, and parse three floats with InvariantCulture. Edge cases are unchanged too. Input shorter than two characters, or with fewer than three parts, still throws as before. I won't harden that here, since the goal is readability, not new behaviour.

In Parse, `o is string || o is String` checks the same type twice, because string is the C# alias for System.String. Dropping the second clause cannot change which branch runs. Once that clause is gone, I should check whether the file still needs the System import for anything else, such as other uses of String. The CultureInfo usage still needs System.Globalization.

The alternative would be a wider refactor, such as a shared helper for the repeated Mathf.Sqrt discriminant expression in T[0] and T[1], or reusing underTheRadical there. I'm not doing that now. This pass stays with renames and inlining so each edit is easy to verify as behaviour-preserving. The other files getting the same treatment follow this scope too: the OUTER_RADIUS_MULTIPLIER spelling fix, the inlined returns, and the goalkeeper angle rename.

Tests should lock down the numbers these functions produce so the renames can be confirmed harmless. For the time-based launch, a level target 10 away with g 9.81 and t 1 should give horizontal speed 10 and vertical speed 4.905. For the angle-limited launch, x 10, y 0, angle 45 and g 9.81 should give a speed of about 9.9. HitTargetBySpeed should return the flatter arc in results[0] and the steeper arc in results[1], and should hit the negative-discriminant branch when the speed is too low. V3FromString should round-trip a Vector3.ToString value, and Parse should accept a string input.